The diagnostic dump lists every hammer build piece, including all the vanilla ones. That buries the few pieces that plugins actually add. The hammer output should show only the pieces added beyond the game's own set, the same way the prefab line already reports only added prefabs.

Right now the script prints "Hammer pieces:" and joins the name of every entry in the hammer's m_pieces, which comes from the Hammer item's m_buildPieces PieceTable. That list is dominated by vanilla pieces, so the output is long and hard to compare against what the plugins contribute. The line just above already solves the same problem for prefabs: it filters ZNetScene's m_prefabs against gamePrefabs, which probably holds the vanilla prefab names captured before plugins load.

I'll reuse that existing gamePrefabs set rather than build a separate snapshot of the vanilla hammer pieces. Hammer pieces are prefabs, so their names should appear in that set, and this keeps the two lines consistent. I'll also rename the label to "Hammer pieces added:" so it says what the list now contains.

One caveat: if a plugin adds an existing vanilla prefab to the hammer table, it won't show up. I should also check that piece names match the prefab names stored in gamePrefabs, since a "(Clone)" suffix or other naming difference would let vanilla pieces slip through. A quick check is that a vanilla-only run prints an empty list.